The test driver's text helper reports a label as on screen whenever that label's own visibility is set, even when a parent view is hidden. Tests that read screen text therefore see labels the user cannot see. They should see only text that is really displayed.

Right now Texts walks every Label under root, filters on l.IsVisible, and returns the text. IsVisible only reflects the label's own flag. A label inside a hidden StackLayout or Grid keeps IsVisible true, so its text is still reported. For the new account edit tests this matters: Texts(page) gets asserted with Contains, for example "Locked" and the ref code on the G7 page. Text inside a hidden section could make such checks pass wrongly, and it would break any future DoesNotContain check.

I'll add a small Shown helper that walks from the label up through Parent links. It returns false at the first VisualElement whose IsVisible is false and stops once it reaches root. Stopping at root means the page itself isn't checked, and the null check covers a detached element. I'm walking ancestors rather than filtering Find's results, because Find probably returns a flat set of descendants with no link to their containers. A useful test is a label with IsVisible true inside a hidden layout, which must not appear in Texts.